The garage tests are noisier than they need to be. The helper that turns a set of objects into their active flags only accepts an array, so every check on the spawnable vehicles has to copy the collection into an array first, while the specifications can be passed in as they are. I'd like that helper to take either collection directly, so every assertion on which vehicle or specification is visible reads the same way. The assertions themselves, including the expected flag orders and screen strings, must not change.

The static `Active` helper in the garage tests takes a `GameObject[]` and projects each object's `activeSelf` into a `bool[]`. `selection.Specifications` goes straight in, but `selection.Spawnablevehicle` is always followed by `.ToArray()` first. The test harness calls `Spawnablevehicle.IndexOf(...)` on it, so it is probably a list and not an array. That is why the copies exist. They add nothing, since the helper only enumerates and then builds its own array.

I'll widen the parameter to `IEnumerable<GameObject>`, which needs a `System.Collections.Generic` using, and drop the `.ToArray()` calls at the four vehicle assertions. Adding a list overload would also work, but then two signatures do the same job. Changing the property's type would reach into game code just for a test's convenience. The `Select(...).ToArray()` body already works on any enumerable, so it stays as it is. The specification call keeps compiling as long as that collection is enumerable, which any array or list is. The result is still materialised inside the helper, so order is preserved and the `Assert.Equal` comparisons against the expected `bool[]` literals behave exactly as before.

Alongside this, the harness's `Screen()` reads `Shown` twice: once for the position and once for the index. `Shown` is probably computed, so I'll read it once into a local and use that for both. The text it produces shouldn't change. There's no new behaviour to pin down. The existing tests for the starting vehicle, `ActiveIndex` 2, stepping with next and previous, and `select 3` should pass unchanged, and that is the check that the widening altered nothing.